When an MDF-e cancellation event is built, the justification text is pasted straight into the XML. If the user types characters such as '<' or '&' in the justification, the XML is malformed. Today the load failure is only logged, and the program still goes on to sign and send whatever the document holds. A signing failure doesn't stop the send either. The cancellation should keep any justification text intact and well-formed. If the XML can't be loaded, or signing reports an error, the event should not be sent, and the caller should get a failure result.

The cancellation event is assembled as text, one element per WriteLine, by concatenating fields like nProt and xJust between tags. The justification is free text from the user and is the only field here likely to hold markup characters. An ampersand or '<' in it breaks the document. After building the string, the code calls doc.LoadXml inside a try, but the catch only logs e2.Message and falls through. It then calls AssinaXML.AssinadorXml.AssinaXML, which reports problems through mensagemRetorno, and nothing checks that before logging the signed XML and moving on. So a broken or unsigned event can still reach the send step.

I'll escape xJust with System.Security.SecurityElement.Escape where it's written. That replaces &, <, >, quotes and apostrophes with entities, and it fits the existing string-building style better than rewriting the whole thing with an XmlWriter. Other fields like cOrgao, nProt and Id come from system data, so I'm leaving them alone. If xJust can be null, Escape probably returns null and the element just ends up empty, which is no worse than today. Then I'll add two guards. The catch returns false, and right after signing I return false if mensagemRetorno isn't empty. Returning false matches a method that already reports success as a bool, but callers still need a look to confirm they treat false as "not sent". Also, mensagemRetorno must start out as "" before the call, or the new check would abort on a leftover value. I need to verify that. I'll update the comments near the concatenation and the load so they describe the new behaviour.

Tests should cover these cases:
- A justification with '&', '<' and quotes produces XML that loads, and xJust round-trips to the original text.
- A forced load failure returns false without signing.
- A non-empty signing message returns false before anything is sent.